Chat mix currently reads its game and chat routes through the old redirection identifiers, `Default` and `Communications`. The redirection naming has changed to `Game` and `Chat`. Chat mix should fetch its data from, and react to changes on, the routes that actually carry game and chat audio, so the mix tracks the right devices.

Today `ChatMixEventsService` filters redirection-changed events on `RedirectionId.Default` or `RedirectionId.Communications`. A null event skips the fetch. In `FetchChatmix` it asks `_redirectionService.GetDeviceId` for those same two ids to get the game and chat devices. The redirection identifiers are being renamed across the code, so the two roles chat mix cares about are now `RedirectionId.Game` and `RedirectionId.Chat`. Keeping the old names would either fail to build or target the wrong routes. Then chat mix would never refresh when the user moves game or chat to another device.

I'm swapping the ids in both places and keeping the filtering and null handling as they are. The chat mix helper does the same in its classic path, and the stream ids move to `Streaming` and `Monitoring`, so those need to stay consistent. A test should check that only `Game` and `Chat` changes trigger a fetch. It should also check that `FetchChatmix` queries exactly those two routes.